TColgp_SequenceOfAx1, like its sibling geometry sequence wrappers, has no way to read a single element by position. Callers need to fetch the item at a given 1-based index as an Ax1, with the same indexing as the native OCCT sequence.

Today TColgp_SequenceOfAx1 exposes a shared count offset that feeds count, bound and enumerator reads, but no positional accessor. The same gap exists across the other TColgp sequence wrappers (Dir, Dir2d, Vec, Vec2d, XY, XYZ) and Geom_SequenceOfBSplineSurface, so I want one consistent Value(theIndex) shape on all of them. I could get the item by enumerating from the start in managed code, but the native NCollection_Sequence_Value entry point already walks the nodes and returns a pointer to the item. So I call it, copy the Ax1 out by value, and call GC.KeepAlive(this) so the wrapper, and thereby the native sequence, stays alive until the copy is taken.

The index is 1-based, as in OCCT. No range check is made, so an out-of-range index reads invalid memory. I state that in the doc comment and do not add a guard, to keep parity with the siblings. A test should fill a sequence, check that Value(1) and Value(Length) match the first and last items from enumeration, and check that the returned value is a copy.